The override panel for reference diagram objects, and the shared editor code around it, use type and helper names that say nothing about what they are: the size and rectangle value types, the image type, the callback delegate, the layout container and the helper that flattens a diagram's object tree. This makes the panel hard to read, review and extend, because every use has to be looked up. I want these shared types and helpers to carry descriptive names across the project, with no change in how the override panel or any other editor behaves.

The override section builds a layout container with fill alignments and a zero margin, then sets a 15-unit margin on the right and bottom through XsoH. The image override editor gets a 16 by 16 picker and a button row. Rebuilding the rows holds _isUpdating through a callback wrapped around SetUpdating, and walks the reference instance's diagram objects through a flattening helper, adding one row per object. Every one of these steps names its types through opaque identifiers: QxQd.SxQx for the rectangle, cxuS.UxuM for the size, BmV.RmP for the image, ugr.Og1 for the callback, Tto.ftY for the container and LJz.CJm.l0mS for the flattener. The logic is sound; only the names get in the way.

The cause is simply that these shared types never got names that match their role. Because they are used in many editors, not just this panel, I rename them where they are declared and then update every reference, rather than adding aliases in this file. Aliases would help here and nowhere else, and would leave two names for one type. So the rectangle becomes RectD and the size becomes SizeD, both directly under the Quaratia namespace. The image becomes BmV.ImageAsset, the callback ugr.Callback, the flattener LJz.DiagramObjectExtensions.FlattenObjects, and the container Tto.JnPProvider. That last name is the one I am least sure of, because its role is not fully clear to me, but it is still better than ftY.

I qualify the geometry types as global::Quaratia.RectD and global::Quaratia.SizeD. This file sits in Quaratia.Custom, and other code uses names such as Quaratia.Platform. A plain Quaratia.RectD could probably be resolved against a nested namespace or type of the same name, so the global prefix removes that risk. Members I am not renaming keep their names, such as isLd on the image type, XsoH, and the other helpers on the renamed extension class like F0m0 and d0mF. Renaming those would be a separate step.

The edge cases all come down to keeping the semantics exactly as they are. default(RectD) must still mean a zero margin, as default of the old rectangle did, and the renamed size type's Zero must be the same value that gWu3 was. The image type stays a value type, since it is used as a nullable with HasValue and Value. Its equality operator must still be there, because ImageEditorChanged skips an edit only when the stored override exactly equals the picked image. A null stored override with a picked image still leads to an edit. The callback keeps its generic bool shape so SetUpdating still binds. FlattenObjects keeps the same argument order and flags as l0mS, so the rows come out in the same order.

Beyond this file, every consumer has to follow. The style panel base class in Jqt declares static sizes and takes image parameters. The paste handler in Bay switches to ElementBase, GetParent and GetChild. The shadow group builder in wuW uses the new size, rectangle, label and container names. Other files use these types too, and the build will point to any I miss. The event argument and image interface renames in those files are part of the same sweep.

For testing, the main check is that the whole solution compiles with no remaining use of the old names. Beyond that, a test should pin down behaviour that a rename must not change. Rebuilding the panel should add one row per flattened diagram object. Picking an image equal to the stored override should produce no edit, while a picked image with a null stored override should produce one. Clearing should set the picker to isLd. Cancelling an import should leave the picker unchanged.